The add/modify dialog handles its cancel button with its own click handler in code-behind that only sets the dialog result to false. The cancel button should close the dialog with a false result through the window's standard cancel behaviour. The class summary should say so.

Today SecuSettArgFileEditView has an OnCancel click handler that sets DialogResult to false. Everything else in the code-behind deals with checking required fields, marking each empty binding invalid with "必填", and closing when the view model's DialogResult turns true. The cancel handler adds nothing a WPF dialog doesn't already provide. A button marked as the window's cancel button closes a dialog shown with ShowDialog and leaves a false result. It probably also responds to Escape, which a plain click handler does not.

I'll delete OnCancel and extend the summary to say the cancel button closes the dialog with false. I'm not moving cancel into the view model, because the accept path keeps its current shape. The markup needs a look: if the cancel button still names OnCancel as its Click handler, the build breaks. That button needs to be set up as the cancel button instead. A test should check that clicking cancel, and pressing Escape, returns false from ShowDialog without triggering required-field validation.